Two members of the per-client global visualisation data are still called `eys` and `fig`. The names say nothing about what the members hold. One is the draw batch that callers mark dirty. The other is a counter that gets bumped when the visible view changes. They should get descriptive names so the redraw and change-tracking code can be read and maintained.

In FrameVisualElement, after the byte flag is set, the code calls `Data.GlobalData.eys.MarkDirty`. Later, when `ChildElements.Level > 1` and the stored point lies inside the frame rectangle, it increments `Data.GlobalData.fig`. Other callers use `eys` the same way, calling `MarkDirty`, `ComputeDrawResult` and `RenderFrame` on it. So `eys` is the draw batch that collects pending repaint work. `fig` is an sbyte counter bumped when dialogs or screens change. A comment elsewhere says readers may use it only to detect a change, because it wraps past 127. I'm renaming the members to `DrawBatch` and `ViewChangeCount`, and `bkc` to `PositionTracker` while I'm in the area.

This has to be a pure rename. The conditions and the sbyte wrap stay exactly as they are, and no call is moved or merged. The declaration on the global data type must change, and so must every reference in the other element files: alarm paging, window controls, dialog handling and the root update loop. Other readers of the counter probably exist and still need a search. I expect no behaviour change, so the test is that the project builds and a frame repaint still raises the counter only under the multi-screen condition.